The Splash screen's Update code holds the logo and parents clips in throwaway locals right before handing them to Tweener. The locals add nothing and make the intro sequence harder to read. Related scene scripts are getting the same tidy-up. The splash animation must behave exactly as it does now, with the same targets, timings and callbacks.

In Update, the first time the logo enter step runs, it sets logoEnterStarted and copies this.mcLogo into a local logoTarget. It then builds a Boo.Lang.Hash with time 0.7, x set to contentOffset and easeOutSine, and tweens logoTarget with onLogoEnterDone as the completion callback. The parents step does the same with parentsTarget copied from this.mcParents, time 0.5 and x of 1364 minus contentOffset, with onParentsEnterDone as the callback. Each local is read right away and never used again, so it only adds noise. I'll pass this.mcLogo and this.mcParents straight into Tweener.addTween. I'm doing the same cleanup in the other scene scripts, dropping the "self = this" aliases and the copied state strings there.

Behaviour does not change. The field is read at the same moment the local was read, and nothing assigns to it in between. The hash contents, the easing and the callbacks stay the same, and the started flags still guard against adding the tween twice. A test only needs to confirm that each tween is still added once, on the right clip, and that its completion callback still fires.